The connection and support-check surface in the Lang.Compare UI exposes its success results as `dynamic`. Callers lose compile-time checking and pay for runtime binding on simple yes/no answers. These results should be typed as plain booleans so misuse is caught when building.

Today `ConnectResult.IsSuccess` is a `dynamic` property. Both `TryConnect` overloads on `IConnectionService` return `dynamic`, and so do both `IsSupported` overloads on `IOnlineTagTableBL`. That covers the params-array form and the form with out parameters, where the out value is an `IConnectionSurrogate` or an `IMessageCell`. Each of these is semantically a success flag, and the out-parameter overloads follow the Try-pattern. Typing them as `dynamic` pushes every comparison or `if` through the runtime binder and hides type errors until execution. I am changing all five to `bool` and leaving the parameter lists, including the `object` arguments, as they are. This keeps the change narrow and avoids reshaping call sites.

Any implementations of these partial interfaces in other parts of the project have to change their return types to match. Call sites that assign the result to something other than a bool, or that rely on dynamic dispatch, need a look too. A compile-level check covers most of this. A small test should confirm that `TryConnect` with the out parameter returns false on failure and still sets `arg3` in a defined way.